The pool search in the UI ranks pools badly. The top WETH/USDC Aerodrome pool gets a low Guardian score, no candidates are counted, the study shows "30 j n/d" instead of a 30-day change, and no CLMM simulation example appears. Pools should be read with their token prices and the full 30-day history, so that real candidates come out of the analysis.

The UI test currently expects "4 pools observées" and the top row at "Guardian 65/100". The discovery source reads each token's symbol, name, decimals and logo but not its price. Without USD prices the scorer probably cannot value the pools, so nothing rises above Observe. The history source returns 29 or 30 daily points that start after the 30-day window begins, so the regime analyzer has no 30-day change and the study prints "30 j n/d". The fix is to read the token "price" field into PriceUsd and to make the history cover the whole 30-day window.

I change the UI test to expect "4 pools observées • 4 candidate(s) à étudier" and "Guardian 90/100". I also add "Exemple de simulation CLMM" to the required study sections and assert that "30 j n/d" does not appear. The source tests cover the lower layers. They check the prices (3000 and 1), that the ranked pool is not Observe, exactly 31 history points with a whole-second window end, and a non-null Change30dPercent.